Opening the level selection screen throws a NullReferenceException when the game data exists but no previous scene has been recorded. This happens, for example, on a fresh start that goes straight to the menu. The screen should open normally in that case instead of failing during setup.

In UILevelSelectionScrollView, setup first checks whether there is an explicit highlight case. If not, it checks that GAPI_Center.data is non-null and then calls previousScene.Contains("Platformer"). That second check assumes previousScene is always set. When the data object exists but nothing has written previousScene yet, the Contains call dereferences null and aborts setup. Any later highlighting or page setup in that method then never runs.

The smallest fix is to add a null test for previousScene to the same else-if condition. A null previousScene then falls through to the default behaviour, the same as a non-Platformer scene. I'm keeping the existing int.Parse of the remainder as it is; the comment already says a non-numeric remainder makes it throw. The new LevelSelect tests should cover a visit with data present and previousScene unset. That visit should not throw, and it should show the same default selection as a first visit.